The event live result item view does not build: its "閉じる" (close) buttons are created with button-kind names such as POSITIVE and NEGATIVE that the BtnOption constructor cannot take as its sound id. Several other screens have the same problem under other names, including the growth view, sugoroku and the jewel shop. Each button should again play the sound its kind implies: the decide cue for positive buttons and the cancel cue for buttons that close or cancel. Behaviour and labels stay as they are.

In this view, every BtnOption gets its second argument from BTN_TYPE: NEGATIVE for the reward modal's cancel button, and POSITIVE for the story-release, event-ended, reward-list and plain message buttons. The BtnOption constructor takes an int seId, and BTN_TYPE is also what OpenMessageModal takes as its layout argument, for example BTN_TYPE.CLOSE. Probably BTN_TYPE has no POSITIVE or NEGATIVE member that converts to an int sound id, so these calls fail. Other screens use yet other names for the same idea, such as AppDefine.BTN_TYPE.OK and BTN_TYPE.SEVERITY.ETC.

I do not want to add sound members to BTN_TYPE, because that would mix the modal layout type with sound cues. I also do not want raw cue ids at every call site. Instead I give BtnOption itself a nested set of int constants. The positive names map to CRIWAREAudioManager's SE_UI_DECESION, and the closing names map to SE_UI_CANCEL, as GetDone and GetClose already do. I add aliases for the names other callers use. In this file I only retarget the seId arguments to BtnOption.BTNTAG. I keep each call's existing kind, so the "閉じる" buttons tagged POSITIVE still play the decide cue and the reward modal's NEGATIVE button plays cancel. The BTN_TYPE.CLOSE arguments to OpenMessageModal stay exactly as they are.

The growth view, sugoroku, jewel shop, continue-point, raid and reward panels need the same retargeting, and further files probably do too. A test should pin down two things. First, POSITIVE equals the SE_UI_DECESION cue id and NEGATIVE equals SE_UI_CANCEL. Second, every alias such as CLOSE, BACK, CENTER or WHITE resolves to its intended cue.